In the companion follow logic, the two capsule radii are held in locals called `player` and `body`. The names hide that one is the owner's radius and the other the NPC's, which makes the gap calculation easy to misread. Rename them so the code reads clearly, with behaviour unchanged.

Right now the follow code reads the owner's CharacterController radius into a local named `player`, falling back to 0.4. It reads the Npc's radius into `body`, falling back to 0.7. The edge gap is then `fromOwner.magnitude - player - body`. The arithmetic is correct. The trouble is that `player` sounds like a character rather than a float radius, and `body` does not say whose body it is. Nearby code and comments also talk about "the player" moving, so a reader could easily take `player` for the player object. I'll rename the two locals to `ownerRadius` and `npcRadius` to match their sources.

This is a rename only. The fallbacks, the subtraction and the comment's worked example (0.4 and 0.7 at 1.2 m giving a gap of 0.1) all stay as they are. The spawn code elsewhere is getting the same kind of naming cleanup. Both names are locals, so nothing outside the method should need to change, though I'll check that a later `player` reference in this method doesn't still mean the radius. No new test is needed. Any existing test for the push-gap decision should pass unchanged.